When the shock pulse fires, the second, quicker circle effect never appears; only the main circle shows. The second circle should also grow, fade and be removed at the same moment so the pulse looks right.

The method already starts debounce3 from inside an earlier callback, so the main circle's chain runs. The second circle's setup sits on debounce2, which is probably built earlier in the same method but never started. Its animation and cleanup therefore never happen. The simplest fix is to start debounce2 at the end of the method, after the rest of the pulse is wired up, so both effects start from the same press. I avoid moving the second circle's logic into the first chain, since that would tie its timing to the Debounce and the velocity reset. I also update the header comment to describe the second circle.

The test should count sprites with the "gadget-circle" texture in the game object register. Shortly after pressing the key there should be two. After a further 0.2 seconds there should be none, which confirms both circles are deleted and none are left behind.